The installer's view-model and utility code has accumulated small readability problems. There are misleading local names, such as an array of products called "location" and a language object called "displayName". There are also redundant namespace qualifiers and verbose property or variable forms. Tidy these up so the code reads clearly and is easier to maintain, without changing installer behaviour.

In the view-model constructor I build a ProductLocation array. It holds either the products queued for install or those already installed, and I then join their Product names into the installation text. The local is called "location", which suggests a single path rather than a set of products, so I rename it "products". OnPageLoaded spells out BaseClasses.InstallerPage. Shortening that to InstallerPage depends on the namespace already being imported or resolvable here, which I still need to confirm so the build stays green.

The same cleanup fits elsewhere. In InstallParameters I can turn IsOnline into an auto-property initialised to true, keeping the default. I can rename displayName to language, assign the fresh-install list straight to products, and replace the odd `app != null!` with a plain null check. I can use Registry without the full namespace, provided Microsoft.Win32 is imported, and declare themePath with var where it is assigned. Environment.Exit loses its System prefix in the cancel handler. No behaviour should change, so existing tests just need to keep passing. A quick check that the installation text still lists every product, one per tabbed line, would cover the rename.